The presenter wrappers, including RefreshShortcutPresenter, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. Elsewhere in the project, newer wrapper code such as the UpdateView methods on IStinkView and IItemTransmitView passes it as `out`. That points to the interop call expecting an output argument, so these call sites probably no longer compile. The wrappers need to build against the current interop API. Their behaviour must stay the same: forward the call to the native method and rethrow any native exception as a managed one.

Today RefreshShortcutPresenter's constructor and its Complete method each do the same three steps. They set up an IntPtr exception slot and build a one-element argument array holding the view or the OutputShortcutData pointer, with null becoming a zero pointer. They then call il2cpp_runtime_invoke with the exception slot passed by `ref`, and finally hand the slot to Il2CppException.RaiseExceptionIfNecessary. The newer UpdateView wrappers elsewhere call the same function with `out exception` or `out intPtr`. The exception parameter is therefore probably declared `out`, and a `ref` argument to an `out` parameter is a compile error in C#. That would break every wrapper still using `ref`.

The smallest fix is to change `ref intPtr` to `out intPtr` at each call site. The alternatives are worse: adding a `ref` overload to the interop layer, or wrapping the call in a helper, would split the calling style across the codebase. I leave the `default(IntPtr)` initialisation as it is, since assigning an `out` variable beforehand is harmless. The native side still writes the slot, so the exception check reads the same value as before.

The same edit applies to the matching presenters: PickUpItemPresenter, GetItemPresenter, FailsToConsumeItemPresenter and ConsumeItemPresenter. Their parameterless calls keep passing a null argument array. Any other wrapper still using `ref` will need a look. The main check is that the project builds. Beyond that, a test should confirm three things: Complete still forwards a null OutputShortcutData as a zero pointer, the constructor still binds the view, and a native exception still surfaces as a managed exception.